The warp tests in this file each build a portal to a linked system and fly the ship through its gates. They do this with private helpers that only this file can use. A new set of tests for objectives is coming: bounties, and cargo delivered to another planet. Those tests need the same steps, which are warping to a linked planet and docking on arrival. Copying the helpers into another file would leave two copies that drift apart. The portal-and-gate steps should be available to any test class that uses the shared game fixture. The existing warp tests should behave exactly as they do now.

Today this warp test class has three private helpers. The static `gates` walks a portal's modules and collects the `boundingSphere` centre of each `GateModule`, in module order, which is the order the gates must be flown. `portalTo` sets `SelectSystem` and `SystemWarpSelected` to the destination and steps one frame so the space scene builds its portal. It then reads the private `portal` field through the class's `read<T>` reflection helper and returns its gates. `flyThrough` moves the main ship's world translation onto a gate and steps two frames, so the gate counts the pass and then the portal does. The navigator, incomplete-warp, ambush and hand-made-portal tests all rely on these.

The need comes from the new objective tests. The cargo test warps to `cargo.template.destinationIndex` and then docks there. It needs the whole sequence of portal, gates, flying through, waiting for arrival, and docking, and it lives in a different class. The fixture already holds shared helpers such as `ObjectiveOffered`. So the natural place for these steps is `GameFixture`, as `Gates` (static, because it only reads a portal), and as `PortalTo` and `FlyThrough` (instance members, because they step `Game`). On top of those I can build `WarpTo`, which flies every gate, steps 150 frames and closes boxes, and `Dock`. The fixture has no `read<T>`, so there I write the reflection out directly against `GateModule.boundingSphere` and `SpaceScene.portal` with non-public instance binding flags. The bodies otherwise stay the same, including the single frame after selecting a system and the two frames per gate, so the existing tests see identical timing.

The alternative is to make the helpers here public or internal and call across test classes. That would tie the objective tests to this warp test class, which is worse than having them on the fixture that every class already receives. While I'm at it, another test file's `offered<T>` and `equipmentOffered` belong in the fixture as well, since they are the same kind of "draw the dock's list until it offers this" helper.

In this file, the call sites become `game.PortalTo`, `game.FlyThrough` and, for the test that builds its own portal through `ObjectFactory.instance.CreatePortal(true)`, `GameFixture.Gates(portal)`. The `read<T>` helper itself stays, because `read<ModuleObject>(..., "portal")` is still used for the assertion that a portal exists. The incomplete-warp test still calls `PortalTo` twice, and the second call rebuilds the gates so that `path[0]` and `path[1]` are fresh. That behaviour depends on the space scene recreating its portal when the selection is set again, just as it does now. The step that nudges the ship 50 units off the portal's line is untouched. The ambush test still sets `PersistentData.instance.Ambush` after `PortalTo` and before flying, so its ordering is kept. I should check that this file no longer needs any `using` that it kept only for the removed helpers. `List` and `Vector3` are still used, so probably nothing changes there.

Tests pin the result. The existing warp tests must pass unchanged. In particular, the navigator path count stays in range 10 to 26 and the HUD shows "Warp sequence 100% complete", which proves the moved helpers produce the same gates and timing. The new cargo test then exercises `WarpTo` from another class, which is the point of sharing these helpers.